The flex rule field descriptions still point their TSValueTypeName strings at the M3.Shared.Items namespace: TSInt32, TSRef and TSBool for the dummyId, reasonId, isPlusFlex and isWholeDay fields of FlexRuleIntervalReason. The shared item types now live under PRITANEX.Shared.Items. Because these names are resolved as strings, the stale prefix is not caught at compile time. The editor metadata for these rules therefore names types that no longer match, and the fields may fail to bind to a value type. These descriptions, like the other rule definitions, should reference the PRITANEX.Shared.Items types.

Each field description in this rule builder sets ResourceTypeName, FieldName and a TSValueTypeName string, and pairs them with a ValueDescription: Int32ValueDescription for the hidden identity dummyId, ReferenceValueDescription for reasonId, and a bool description for the isPlusFlex and isWholeDay flags. The TSValueTypeName values are fully qualified type names with the M3.Shared.Items prefix. They are plain strings, so the compiler does not check them. They are probably resolved by name at runtime. Once the shared item types sit under PRITANEX.Shared.Items, these strings name nothing that matches.

I want the smallest change: swap only the namespace prefix and keep the type suffix, so TSInt32, TSRef and TSBool stay as they are. I could replace the strings with typeof(...).FullName or a shared constant. That would be sturdier, but it would depart from how every sibling rule file writes these descriptions. The sibling flex rule files and the LanvoTo.Rule.Base contract rule files get the same prefix swap for TSInt32, TSRef, TSEnum, TSIdent and TSString, so doing it the same way here keeps things consistent. ResourceTypeName, FieldName, FieldName_ReferenceMap and the ValueDescriptions stay as they are.

Edge cases: a leftover "M3.Shared.Items" anywhere in the project would break on its own, so I still need to search for the old prefix in the rule definitions and in any serialized or stored metadata. Stored data may hold the old type names, and that needs a look too. A test should build this rule's field descriptions and check that every TSValueTypeName resolves to a loadable type under PRITANEX.Shared.Items, and that none still names the M3 namespace.